The lodging code reports each result to the assistant through CheckResponse only at some exits. Some paths call it themselves before returning early, and the general call sits after the cleanup block, where a return from inside the try skips it. Every lodgment outcome, whether success, empty response, error or exception, should reach the assistant through one place, with 0 and 0 for failures. The tests that drive the lodgment window also need a shared way to click Lodge and read the grid's files, so new cases stay short.

Today the lodgment method calls CheckResponse(reqFile) by hand when responseModel is null and when reqFile.Error is set, and then returns. There is also a trailing CheckResponse(res) after the finally block. That trailing call only runs when control falls out of the try/catch. Any return inside the try skips it, so each early exit has to remember to report on its own. I want the call inside the finally, after the temp folder is deleted. Then every caught outcome and every return in the try reports through one call, and the two manual calls go, so those paths are not reported twice. One point still needs checking: whether res holds the right request file at each return, since the finally reports res and not reqFile.

On the test side, the window's Lodge click and the grid lookup are written out twice. Both use reflection on btnSend_Click and cast the DataGridView's DataSource to a List of RequestFile. One copy is in Lodge, which passes a null sender. The other is in the busy-state test, which passes the form as sender. I am pulling both into public static helpers on LodgedFolder, ClickLodge and Requests, so other fixtures can use them. ClickLodge takes the sender as a parameter because the tests pass either null, meaning a call from code, or the form. A helper that fixed one of these would hide that choice.

The tests should check that the assistant is told exactly once for a null response, an error response and a thrown failure. For failures they should also check that it gets 0 and 0.